Spawning a villager and enrolling it in a job are currently one inseparable step, and the daily arrival logic computes the bonfire landing spot inline. I want to create a villager (appearance, name, random starting level, resting) without automatically adding it to a job's worker list, and to reuse the "random spot on the bonfire's tile" placement. This prepares for upcoming arrival and spawning behaviour. Existing callers, including job-specific spawning that defaults to builders, should behave as before.

Right now SpawnWorker does everything. It fetches the worker CharacterDetails from the character manager, gets an agent instance at pos, adds it to mWorkers[(int)job], and calls OnSpawn with GoapActions.Rest and a level from Random.Range(minStartLevel, maxStartLevel + 1). It makes the OnSpawn call while mChoosing is bumped. The daily arrivals code also takes bonfires[0]'s position, truncates x and z to ints, and adds 0.2–0.8 offsets to land each newcomer inside that tile. Neither piece can be reused on its own.

I'll split off a private spawn routine that builds and initialises the villager without touching any job list. SpawnWorker then becomes a thin wrapper that calls it and adds the agent to the requested job's list, so its signature and return value stay the same. I'll also pull the bonfire tile placement into a small static helper that takes a BuildingInstance, and have the arrivals loop call it per agent. That keeps the fresh random offset for each newcomer. I prefer this to adding an optional "no job" flag on SpawnWorker, because a flag would blur what that method promises.

One subtle difference: the agent now joins mWorkers after OnSpawn runs instead of before. If OnSpawn, or anything it triggers while mChoosing is non-zero, calls back into this manager and expects to find the agent in a job list, the behaviour shifts. I still need to check that path. A test should pin down three things. SpawnWorker still places the agent in exactly the requested job list. A villager spawned without a job appears in no list. Arrival positions stay within the bonfire's integer tile, offset by 0.2 to 0.8 on both axes.